Several vault client calls misbehave. Looking up a content type by GUID drops the request options the caller passes in. Reading the async script-execution URL permanently strips the query string from the client's stored service URL, which breaks every later call that relies on it. The resolved URL can also lose the last path segment of the service address. Fetching tags returns only one page even when the server reports more data. I want each call to honour its options, the service URL left intact, and tags collected across all pages.

Three separate defects sit in this client. In GetContentTypeByGuidAsync the options parameter is accepted but never forwarded to GetContentTypesAsync, so the lookup always runs with default options; the fix is simply to pass them through. The async script URL getter is worse. When _serviceUrl has a query, it reassigns the field to a copy without it, so every later use of _serviceUrl in the client sees the truncated address. It then builds the URL with new Uri(_serviceUrl, "ExecuteScriptAsync"), and relative resolution replaces the last path segment unless the base ends in a slash.

Rather than patch that getter in place, I want it to derive its value from GetExecuteScriptUrl by appending "Async". Judging from its intent, that property builds its URL from a copy and keeps the last segment. I still need to confirm that it really ends in "ExecuteScript", that it leaves _serviceUrl untouched, and what it does with the query string. That way both URLs are built one way and the field is never written.

GetTagsAsync has a broken paging loop. The loop test reads the local cursor, which starts empty and is never updated, so string.IsNullOrEmpty(cursor) makes the loop stop after the first page. The method also returns only response.Records from the last response. I will collect each page's records into one _ALU_TagList and set cursor from MethodResult.OutputCursor before testing MoreDataAvailable. The existing empty-cursor guard then still stops a server that claims more data but sends no cursor.

A test should serve three pages chained by output cursors and assert the GUIDs T1, T2 and T3 come back in order. Another is worth adding to check that the stored service URL keeps its query after the script URL is read. The folder paging code probably deserves a similar review.